When the test checking that every directly referenced localization key exists in the English properties fails, the output gives too little help. It reports a non-empty collection but does not clearly name the missing keys. Each missing key should be named, so a failure can be fixed without rerunning or debugging the test.

The test builds a `direct` array of keys such as "Application.JOIN" and "AboutDialog.VERSION". It currently asserts that `direct.Where(k => !english.ContainsKey(k))` is empty. When that fails, xUnit reports a lazily filtered enumerable, and the message does not say plainly which key is absent from the English file. I want the failure to name the exact key. Assert.All with an inner Assert.True(english.ContainsKey(k), k) does this: it checks each item, passes the key as the user message, and reports every failing item with its index. The related test file is also moving toward idiomatic xUnit assertions, replacing Assert.Equal(1, ...Count) with Assert.Single, so this fits that cleanup.

The behaviour on success stays the same: every key must still be present. Duplicate keys in `direct` only produce duplicate failure entries, which does no harm. I am leaving the per-locale `files` loop below alone for now. It would be worth checking whether its assertions have the same problem.